The Service and VSCService getters on the settings class re-query the installed services on every read and overwrite their stored flags. The helper they call is named like a plain getter, which hides that side effect. Its name and the getters' comments should say plainly that reading refreshes the stored state.

Today both getters call GetServiceStatus and then return useVSCService or useService. That helper does not hand back a value. It enumerates the system services and writes the two fields. A "Get" name reads like a side-effect-free query, so someone could assume the fields are cached and call it freely, or reuse it expecting a result. I will rename it to describe what it does, updating the stored flags, and reword the VSCService comment to match: it refreshes the flags, then returns.

I could instead have the helper return the bool and drop the fields. But other code in the class may read useService and useVSCService directly, so I keep the fields. The method definition and every other caller also need the rename, which I still have to check across the project.

A test should pin that one Application_Settings instance reports a service as running after it starts, without building a new instance. Reading the property once before the start must not cache false.